Several identifiers across the app are opaque or meaningless. Examples are the mark helper `cs` in the reports code, a combo item type `q`, and locals such as `fw` and `user2`. They should get descriptive Turkish names that say what they are, so the code reads clearly and stays maintainable. Behaviour must not change.

In the reports class, the static helper `cs` turns a `PuantajDurum` into the mark printed in each day cell of the puantaj cetveli. It gives "X" for Tam, "/" for Yarim and an empty string otherwise. The name tells a reader nothing, and the summary above it already says these marks have to match the legend under each group table. I'm renaming it to `Isaret`, which is what it returns. The body stays exactly as it is, so the printed marks and the legend remain in step. It's private to the class, so the only call site to update is the per-day `Text(...)` call.

This is part of a wider naming pass. The combo item record `q` becomes `Secenek` in its own file, and `MainWindow`'s month list has to follow. In the same pass, `fw`, `user2` and `Agrega` get clearer names, including the comment that mentions `Agrega`. A build will show whether anything still refers to the old names. Probably the only test worth having is one that checks each mark per state, so a later rename can't drift from the legend.